Going back to the main menu from the pause menu crashes whenever no attempts file has been written, as in a tutorial. BackMenu should still record the elapsed time and an attempt count without throwing, so leaving a tutorial through the pause menu works.

BackMenu reads every line of Results/tries.txt with File.ReadAllLines and counts them as attempts, then appends the time since level load and "Tries: " plus that count to Results/to_deliver.txt. The existing comment admits ReadAllLines throws when the file is missing. In a tutorial that file probably never gets written, so BackMenu throws before it writes anything or leaves the scene. I could wrap the read in a try/catch, but the missing file is an expected case, not an error. Checking File.Exists and falling back to an empty array is clearer, and the count then comes out as zero with no other changes.

One edge case: an empty but existing file also counts zero, same as before. The writer to to_deliver.txt still appends as it did. Other files change alongside this, for example the pause menu now opens only while no unit is selected. A test should run the tutorial, open the pause menu, go back, and assert the output contains no exception.